Several analyzers create the COM utility graph by looking up a hard-coded CLSID string and calling Activator.CreateInstance. This duplicates a magic GUID in many places and bypasses the interop type. We want the graph created through the interop class directly, consistently across analyzers.

Right now this analyzer builds its IUtilityGraph3 by resolving a type from the literal GUID "CBC00C01-5205-11D1-A694-444553540000" through Marshal.GetTypeFromCLSID and passing it to Activator.CreateInstance. It then casts the result to CoUtilGraph.UtilityGraph and then to IUtilityGraph3. The same pattern is repeated in the other analyzers. A typo in any copy only fails at runtime, and nothing ties the GUID to the interop assembly we already reference. Constructing CoUtilGraph.UtilityGraphClass directly lets the interop metadata supply the CLSID. That gives compile-time checking, and the instance is still activated through COM. I keep the casts here so the rest of the method, including SetParentWindow and the UtilityGraphAdapter wrapper, stays untouched.

The same swap goes into every analyzer that creates the graph. In the IUtilityGraph2 call sites the explicit cast can simply go, since UtilityGraphClass probably exposes SetParentWindow itself. A test should confirm that the analyzer still gets a working graph instance and that SetParentWindow accepts the window handle without a cast failure.